A silent install with -p/-f can install more than was named. Detection marks packages and features in the shared selection maps before planning, and those marks end up in the plan. With -p given, only the named packages and the features they need should install. The test should exercise detection's marks too.

Today PlanBeginDisplayNone assumes usedComponents already holds exactly what -p/-f asked for, and it only builds a default set when -p is missing. The window, though, runs the tree's detection at DetectComplete, and that writes the tree's first marks into the same usedComponents and somethingInstallInPackage maps. Those marks then sit next to the -p/-f entries, so with -p present the silent plan carries extra components. My fix is, in the -p branch, to clear both maps and read -p/-f again with CheckCmdLineForPackageAndFeatures, and only then apply CheckCmdLineForPackageChangesAndFeatures and the Windows restrictions. That makes -p/-f the whole selection. The other option, stopping detection from writing into these maps, probably breaks the UI path, which still needs those marks.

The silent-install test currently fills the maps only from the command line, so it never reaches the bug. I'll make it call graph.CheckUsedComponents with the same used and something maps, passing an empty dictionary, before PlanBeginActions. The test should then confirm that only the named packages install, plus the feature and package a chosen feature depends on. I'll also update the doc comments to match.